In the hall password-change window, a few things misbehave. Closing the panel while its history window is still open clears the hall's "prop window open" flag too early. Event listeners stay registered after the panel is destroyed. Clearing a password field leaves the old value in place, so stale input can still be submitted.

Right now OnDisable always sets HallUIControl.Instance.OnPropWindow to false. If historyWindow is still showing, the hall then thinks no prop window is open, which probably lets other hall input through behind it. I'll only clear the flag when historyWindow is null or not activeSelf.

The listeners added through the event center are never removed on teardown. I'm adding an OnDestroy that calls RemoveListen. It first checks that the HNBehaviourSingleton EventCenter instance still exists, because during scene unload or app quit that singleton may already be gone. I still need to check that RemoveListen matches every listener added earlier.

The two password input handlers return early on empty input. That leaves the previous oldpass or newPass in place, so Sure could still see a value the user has erased. I'll reset each one to string.Empty before returning.

Tests should cover three things. First, disabling the panel with historyWindow active keeps OnPropWindow true. Second, destroying the panel removes its listeners. Third, clearing either field leaves that field's password empty.